In SetCustomWbProperty, the flag that records whether an existing custom document property was found and updated is named just `f`. That makes the add-if-missing logic harder to read and review. The name should say what the flag means, and the behaviour must not change.

SetCustomWbProperty loops from 1 to customProps.Count over the workbook's CustomDocumentProperties. When an entry's Name equals PropertyName, it sets that entry's Value, sets a boolean local, and breaks. After the try block, the property is added as a string property only if that boolean is still false. The existing comment says the add also happens when the search throws part way through. With a one-letter name like `f`, the reader has to trace the loop to know what the final `if (!f)` guards. Renaming it to `found` makes the condition read as "if not found, add".

This is a rename only. The declaration, the assignment inside the match branch, and the check before customProps.Add all change together, and nothing else moves. The try/catch and the add-on-exception path stay as they are. Any existing test of the update-versus-add behaviour should pass unchanged, since the method's signature and logic do not change.